The animation tests declare their own recording view, a class that collects what the data layer broadcasts. It duplicates a recorder that already exists in the Tests.Movie tests. Keeping two copies invites drift, so the animation tests should use the shared recorder and drop their own.

Right now AnimationTestBase news up an AnimationRecordingView. That class implements IView, appends every PlotEventArg passed to UpdateView into an Events list, and offers Of(ViewEventId) to filter that list by EventId. Tests.Movie already has a RecordingView for the same job. My plan is to delete the local class and type the protected View field as Tests.Movie.RecordingView. I use the fully qualified name, not a using directive, so nothing else in this namespace can end up resolving to a different type.

Before deleting it I need to confirm that Tests.Movie.RecordingView exposes the same members the animation tests call, Events and Of, with the same meaning. If it does not, every test reading View breaks at compile time. I also need to search the rest of the project for AnimationRecordingView so that no other file still refers to it. The using directives that only this class needed may become unused, and that should be checked. No new test is needed. The existing animation tests still compiling and passing is the check that the shared recorder behaves the same.